The index tests do not yet cover two behaviours the Agent relies on. The distinct look-ups, DistinctCards (one primary key per document, the list Verify walks) and DistinctMetaTags (the tags in use), have no tests. Nothing checks what happens when a transaction is rolled back, which is what the Agent's Index job does on errors. The tests should pin both down. A rolled-back batch must leave the index exactly as the last commit, even when that commit was optimised, and must end the transaction. Otherwise a regression could silently corrupt Verify's list or leave half a failed batch in the index.

The existing VersionAndOwnershipLookups test seeds the index and checks that RecentCard picks the highest CardVersion and that ownership look-ups work. It never calls DistinctCards or DistinctMetaTags, although Verify depends on the first. I am extending this test rather than writing a new one, because it already runs Seed() and the distinct lists come from the same data. Its name becomes VersionOwnershipAndDistinctLookups. I want to assert that a short code with two documents yields two keys: BU01 should give BU01-1 and BU01-2, and LI01 only LI01-1. I also check the total count of 9 keys and that the only tag in use is "vip". I filter to BU01 and LI01 and sort the projected strings, so the assertion does not depend on the order the index returns keys in.

Rollback is the riskier path. The Agent's Index job calls RollbackTransaction when something fails, so I want a test where a committed state exists and then a second transaction changes it and is abandoned. The first transaction adds RB01 and calls Optimise(true) before CommitTransaction. Optimising just before the commit is the case most likely to confuse a rollback, since segments have been merged. The second transaction mixes a delete (DeleteCards("RB01")) with an add of RB02, so I cover both kinds of pending change and not only an add.

The test should pin down two things. After the rollback, AllCards must return exactly one card, RB01-1. That shows the delete was undone and RB02 never appeared. InTransaction must also be false afterwards, so the next job can begin a fresh transaction. The test runs without Seed(), so the single-card assertion is exact.